The script writer is meant to act as a project-actions target, but it does not do the work of one yet. When a run starts, lines are reported and a run finishes, nothing is collected. Nothing ends up in the log either. It should gather the reported lines in order, and let a run start over from empty. It should also take back a line that was just written, and write what it gathered to the application log, so a run's script can be read afterwards.

Today the class exposes HasChanges and IsComplete, but none of the actions that IProjectActions expects of it do anything. The Progress panel implements the same actions for the UI. I want the writer to keep the text in a StringBuilder and add one line per Load. I record _position, the builder length just before each append. Remove can then cut the builder back to that point, but only when the name matches _lastLine. Tracking only the last line is simpler than keeping a full list. It matches how Remove is used, which is probably to retract the line just loaded. After one Remove, _lastLine becomes null, so a second Remove, or a Remove for an earlier line, does nothing. Load and LoadAll both create the builder lazily, so a Load before any LoadAll still works. The force argument has no effect here.

LoadAll(reload: true) calls Reset. Reset clears the builder but keeps the same instance, and zeroes the position, the line count and the started and finished flags. Close only sets _finished. Save hands the whole text to Log.Write.Line at level I. A null builder passes null through and should not throw. The private fields probably still need declaring in the other part of the partial class. I should also check whether HasChanges and IsComplete ought to follow _started, _finished and _lineCount. Tests should cover these cases:
- Loading two lines and then removing the second leaves only the first.
- Removing a name that is not the last line changes nothing.
- Reloading empties the output.
- Save writes the collected text as an I-level log line.